Two things in the fishing rig behave wrongly. First, opening the bail does not let line go freely. The end of the line stays held at the current unrolled length, so a cast or a running fish cannot pull more line off the spool. Second, a hooked fish only produces tension when the line happens to be stretched to its full length. That makes the tension reading flicker to zero and depend on which way the fish is swimming. The wanted behaviour is that, with the bail open, line runs out up to what the spool holds. A hooked fish should keep steady tension that comes from its mass, weakens as it tires, and rises while the angler winds or lifts the rod.

Right now the length setter feeds the unrolled line length straight into the bobber's ConfigurableJoint limit, or into the lure joint distance, no matter what state the bail is in. An open bail therefore does nothing physical: the end is capped at whatever is already out. In UpdateTension, a fish only pulls when isTaut is true. isTaut needs the bail closed and the measured distance within 0.05 of LineLength. The pull itself adds a swimAway term, the fish's velocity projected onto the direction away from the rod tip. Both depend on the simulated distance landing exactly on the limit, so tension drops out whenever the line sags even a little.

For the bail, the joint limit should be the spool's capacity, FishingSetData.Reel.maxLineOnSpool, while _isBailOpen is set, and the line length otherwise. The same limit feeds both the bobber joint and, for a lure-only rig, the lure joint distance. The float rig's lure distance stays tied to the ground setting, as it is now. I prefer this to growing the unrolled length frame by frame, because the joint then simply stops constraining, which is what an open bail means.

For tension, I treat a hooked fish as keeping the line taut whenever the bail is closed, and drop the distance check for that case. The pull becomes mass times a base of 0.3, plus 0.5 times stamina, plus 0.3 while winding, plus 0.3 times rodPullValue. A fresh fish therefore pulls close to its mass, and a tired one noticeably less. This means HookedFish needs to expose a stamina value, probably between 0 and 1. That still needs a look on the fish side. The small 0.1 tension for winding with no fish keeps its tautness check, since an empty line can genuinely be slack. The class summary should describe the new model.

Tests should pin down three things. With the bail open, the lure can travel beyond the current line length. A hooked fish gives non-zero tension with the bail closed even when the line is not at full stretch, and zero with the bail open. Tension rises while reeling and falls as stamina drops.